When the game state ends, the sound-effect player does not unhook every game event it listens to. The drop-launch, game-started and item-appearing handlers stay attached. Effects could then play, or handlers pile up, in a later game. Every subscription should be released on unregister.

UnregisterEvents in GameSEPlayer detaches drop hit, removed-all-from-circle, game completed, DisplayGo and the other events in its list. It never removes HandleGameStateDropLaunch, HandleGameStateGameStarted or HandleGameStateItemAppearing. AppStateGame now really drives a game, with a Shooter, Circle callbacks and a READY/GO popup. Because of that, those events will fire for real. If the receiver is registered again on the next OnEnter while the old delegates are still attached, each sound plays twice, and the receiver stays referenced by the state. The register side probably subscribes to all three, and I still need to check that.

The fix is to mirror each subscription with a matching -= in UnregisterEvents. I'll put each one next to related events in the same order as the others. A test should register, unregister and register again, then raise DropLaunch, GameStarted and ItemAppearing. Each should trigger its sound effect exactly once.